The demonstrativo search screen has three problems. When the period type is Competência, the competence is built from the year exactly as typed, so a two-digit year yields a malformed value instead of a four-digit year plus month. When a proxy is configured, it is not passed along on the SOAP call, so searches can fail on proxied networks. And the search button stays usable during a request, while after an error or a TISS rejection the progress bar is never cleared. Users should not be able to fire duplicate searches, and the screen should recover cleanly after a failure.

In the Competencia branch, the code splits `dteCompetencia.Text` on '/' and concatenates `data[1]` with the month, padding the month with a zero only when it has a single digit. If the editor's text holds a two-digit year, the result comes out like "2403" instead of "202403". I will parse `data[1]` as an integer and run it through `CultureInfo.CurrentCulture.Calendar.ToFourDigitYear`. That expands two-digit years according to the culture's two-digit-year rule and leaves four-digit years alone, so it is better than hardcoding a "20" prefix. It still assumes `data[1]` is numeric. `int.Parse` will throw on an empty or odd mask, so that probably needs a look if the editor can ever be blank here. The month padding stays as it is.

For the proxy, `EnviarWebServiceGenerico` builds the version-specific `ParametrosSoap` by reflection and copies over only `enderecoWebService` and `soapXMLEnvio`. `_parametrosSoap.proxy` is silently dropped. Because the target type is chosen per TISS version, some versions may not have a `proxy` property. I will use a null-conditional on `GetProperty("proxy")` so those versions are skipped rather than throwing inside the task. I still need to confirm that `_parametrosSoap` actually exposes `proxy` and that the property types line up.

For the UI state, the method runs inside a Task and already goes through the `Async` helper for the progress bar. At the start of the task I will hide `btnBuscarDemonstrativo` with `Async.SetItemVisible`, which stops a second search while one is running. That means I have to bring the button back wherever the flow ends. I can see two places to handle: the branch where `erro` is non-null, after the MSG17 message box, and the branch where `MensagemErro` is non-null, after the glosa message. In both I will reset the progress bar with `ChangeProgressBarStatus(..., true, "")` and make the button visible again. The success branch goes on to "Persistindo Informações"; I have to check that it restores the button at its end. I also have to check the outer catch, or the button could stay hidden after an unexpected exception. A finally block would be more robust. Keeping the restore per branch matches how the progress bar is handled now, but I should verify that no path is left out.

A test should check the competence string for both two-digit and four-digit years, with single- and double-digit months. It should check that the proxy reaches the outgoing parameters when the property exists and that nothing breaks when it does not. It should also check that the button is visible again and the progress bar reset after a service error and after a TISS glosa response.